When an HTTP request through RestApi hits the HttpClient timeout, callers get an unhelpful failure: the plain Execute call dereferences a null response and throws something meaningless. The typed and raw Execute variants surface AggregateExceptions instead of the real request error. Callers awaiting these methods should see a clear TimeoutException on timeout, and otherwise the actual error type, such as an authentication or not-found error.

Right now Execute sends the request and continues on the send task. If the task faulted it rethrows the base exception. If the client's timeout canceled the send, though, task.Result comes back null, and the using block dereferences it inside the continuation. So the caller gets a null-reference-style failure rather than anything that says "timeout". I'll check for a null result explicitly and throw a TimeoutException that names serviceName and request.Url. That way a test can assert the type and a log line says which call stalled. Separately, the continuations in the generic Execute and in ExecuteRaw rethrow t.Exception itself. That AggregateException gets wrapped again on the outer task, so awaiting callers never see RestAuthenticationError or NotFoundError directly. Rethrowing GetBaseException() matches what the first Execute already does.

I'll also update the doc comment on Execute so it describes the timeout behaviour. For tests, I'll extend the status test so the generic Execute throws RestAuthenticationError and ExecuteRaw throws NotFoundError when awaited. I'll add a timeout test against a TCP listener that accepts connections but never answers, with a short HttpClient.Timeout, and assert a TimeoutException. One edge case still needs a look: whether a cancellation coming from the caller's own token also reaches this path as a null result. If it does, it would be reported as a timeout too.